When an organization picks a corpse to buy in `ACPurchaseButcherableOrCorpseAnimal`, it considers any affordable corpse, however rotten. Corpses that have decayed past the sell-allowed threshold should not be bought. Otherwise organizations spend money on goods that should no longer be tradeable.

Right now, for each `organizationCorpse` the loop computes `costForAnimal` from `GetPricePercentage()` times `basePrice`. It takes the corpse if that cost beats `highestValidPrice` and fits within `currentMoney`. Nothing in that test looks at decay. A rotten corpse can therefore win the selection and get assigned to `animalOrCorpse`, along with `pricingMode` from the option. The data already holds `animalCorpseSellDecayAllowedPercentage` in `AnimalManager.instance.animalData`, and corpses expose `GetDecayPercentage()`. So the fix is one more condition in the same check: only consider a corpse whose decay is strictly below the allowed percentage.

I'm putting the check inside the existing condition rather than skipping earlier in the loop. That way the price bookkeeping stays exactly as it is, and rotten corpses simply never update the best candidate. The comparison is strict, so a corpse decayed exactly to the threshold is rejected. Tests should cover that: a corpse just below the threshold is buyable, one at or above it is skipped, and a cheaper fresh corpse is chosen over a pricier rotten one.